On a level with no goals left to collect, the hint picks the first swap that makes any line, often a plain line of three. It should instead point at the strongest move, such as the longest line, so the hint actually helps the player.

In GameArea, the goal estimate returns 999 as soon as num3 equals GetUnFinishedCountToCollect(). When no goal remains, that count is 0 and num3 is 0, so the check fires on the very first swap it tries. It returns 999 while the test swap is still applied, so the board is left swapped. GameLogic then keeps it as the hint whenever SwapValue says it plays. So on a goalless board the hint is whatever match the scan meets first, not the best one. The fix is to require num3 > 0, so that "all goals met" only counts when something was actually collected. An empty goal set then matches nothing, and the normal scoring picks the best swap. The GameLogic comment about stopping at any swap becomes outdated and needs rewording.

For the test, I enter the "Hint" level and let the board rest. Then I poll for up to 400 frames until some block is animating. The test asserts that the animating pair is Block3_3 and Block3_4, the swap that makes the longest line. It should not be the line of three that the early exit would have picked. I match on node names under Board/Blocks, counting only active blocks whose Animation is playing, and sort the names so the assertion does not depend on child order.